After a shot, the weapon tilts away from where the shot actually hit instead of toward it. Also, once the item-use animation ends, the action blend weight can be left at a non-zero value. The weapon should lean toward the hit, and the action weight should always return to zero.

The comment says lookAtDirectionOffset should record how far the hit direction strays from the aim direction, so UpdateIK can tilt the weapon toward the hit. Right now it is computed as the aim direction minus the hit direction (from WeaponPivot to lastHitPostion, both normalized). When that offset is added to the aim, it pushes the weapon the opposite way. Reversing the subtraction to hit minus aim gives the intended sign. I should probably check how UpdateIK applies the offset. If it subtracts the offset rather than adding it, the sign there would need to change instead.

Separately, doActionWeight is only sampled while Time.time <= itemUseWeightSmoothStartTime + itemUseWeightSmoothTime. Afterwards it keeps whatever value was sampled last. That is only zero if the last frame landed exactly at the curve's end, and a frame skip can leave a residual weight. Adding an explicit reset to 0.0f once the window passes fixes this regardless of the curve's shape or the frame timing.

Tests should check two things. First, the weapon tilts toward an off-axis hit point. Second, doActionWeight is exactly 0 on the first frame after the window ends.